The on-premise data access code has needless noise: a redundant class-qualified field reference, a hard-to-read double comparison in the credentials-required check, and `$` prefixes on URL strings with nothing to interpolate. Tidy these for readability without changing behavior.

In the login catch block, the code clears AccessToken and then resets lastLogin through the qualifier ServiceReference. That is probably the enclosing static class, so the qualifier adds nothing, and I will write plain lastLogin. UserCredentialsRequiredToLogin is written as `InstallationMode == SingleComputer == false`. That parses as `(mode == SingleComputer) == false`, so it is correct, but it reads like a chained comparison. Using `!=` says exactly what the doc comment says: true in every mode except SingleComputer. Both edits keep the current behavior.

The same pass covers the document, label and label group repositories. Their route strings, such as "/api/v1/labels/", carry a `$` prefix but contain no placeholders, so I drop the prefix and leave the paths as they are. Nothing functional changes, so I need no new test. Any existing test that checks UserCredentialsRequiredToLogin in SingleComputer mode against another mode should still pass.